Several names in the code are confusing or misspelled. A parameter called FullName actually holds only the bare file name. The config path constant is spelled SysPach, and there are throwaway locals like vv, a and coleer. Readers misread intent because of these names. Rename them to say what they hold, without changing behaviour.

In this file, ReturnFile takes a parameter named FullName. It assigns that value to SafeFileName and combines it with Path to form PathFileName, so it is the file name alone, not a full path. Renaming it to fileName matches how it is used. The list box setup keeps a local hardDisk only to hand it straight to DataSource, so I can assign DiskHelp.GetHardDisk() directly. Neither edit changes what the code does.

The wider cleanup renames PathHelp.SysPach to SysPath. That is a public static field, so FrmAdd, FrmMain, the service list item and ServiceManagerTests all have to switch in the same change. Any other reference to it probably exists too and needs a search. The value "Config\\SysService.xml" stays exactly as it is.

In the service list item, vv gets a different name depending on its role. Where it holds a status string it becomes status. Where it is the ref argument to InstallService it becomes serviceName, and its comment is updated to match.

A redundant ToString() on an already-string expression can go.

The existing tests should still pass unchanged apart from the renamed constant. That confirms the path still resolves the same way.